Every toolbar item in CalriVio.Services.Toolbar casts the result of IDEHelper.GetImageFromResources("Edit.png", ...) to System.Drawing.Image before assigning its fallback Image. The cast adds noise and hides the helper's real return type. The fallback lookups should read as plain assignments, with behaviour unchanged.

In this item, the constructor and the change handler both fall back to Edit.png from the item's own assembly when Image is null. Each assignment wraps IDEHelper.GetImageFromResources in an explicit (System.Drawing.Image) cast. The same cast appears in the check-box item, the drop-down item, the active-command item and the item that always shows Edit.png. The cast only compiles away cleanly if the helper's declared return type is already Image or a subtype of it. I need to confirm that signature. If it returns object, dropping the cast breaks the build.

I am removing the cast everywhere in one pass rather than in this file alone, so no item keeps a stray version. The null checks, the resource name and the GetType().Assembly argument stay exactly as they are, so which image is shown does not change. A test should assert that an item whose command has no image ends up with a non-null Image after construction and after a property change.